The text finders behind the tokenizer extensions always tokenize in one fixed way. Some callers need to pick the behaviour per call, and a finder-level switch for that is being introduced. That switch must not change anything for existing users of the extensions on `string` and `StringSegment`, that is, `Tokenize` and `TokenizeRegex` and `TokenizeRegexProvider`. Those calls should produce exactly the tokens they produce today. Anyone who wants the other behaviour should have to ask for it on the finder directly.

Every extension in `TokenizerExtension` follows the same pattern. Each one builds a finder: `StringTextFinder`, `StringListTextFinder`, `ConvertListTextFinder<T>`, `RegexTextFinder` or `RegexProviderTextFinder<T>`. It then hands the `StringSegment` to that finder's `Tokenize`. The `string` overloads wrap the input in a `StringSegment` and forward to the segment overloads. So the finders' `Tokenize` method is the only place where tokenizing actually happens, and these extensions are thin convenience entry points over it.

The finders' `Tokenize` is gaining a boolean parameter that selects between today's behaviour and a new one. Its exact meaning lives in the finder code, which I still need to read. Once it has that parameter, every call site in this file has to state which mode it wants. I am passing `false` everywhere, and I should confirm that `false` is the value that keeps the existing output. If the flag turns out to be phrased the other way round, every one of these calls flips to the new behaviour, which is exactly the regression to avoid.

I could give the parameter a default value on the finder side and leave this file alone. I prefer an explicit argument at each call for three reasons. Any finder call that is not updated fails to compile instead of silently picking a mode. Someone reading the extension can see which mode it uses. And the extensions' public signatures stay the same, so no new optional parameter leaks into an API that many callers already bind to. Adding the flag to the extensions themselves would be another option. I am leaving that out because the ask is for callers who need the choice to go through the finder.

Seven call sites need the argument. One is the single-pattern string overload. Two are the list overloads, with and without a converter. Two are the `TokenizeRegex` overloads, one taking a pattern string and one taking a `Regex`. The last two are the `TokenizeRegexProvider<T>` overloads, one converting to a string and one to a `Regex`. The overloads on plain `string` forward to these, so they need no change of their own. The `scoped in` modifier on the segment parameter is unaffected: the segment is still passed by value into the finder. The doc comments stay as they are. For example, the note that the string regex overload forces ExplicitCapture and Compiled describes finder construction, not tokenizing.

Other places probably also need a look. Anything else that calls a finder's `Tokenize` directly will need the argument: other extension classes, internal helpers, and tests. That includes any shared base or interface that declares `Tokenize`, so that all five finder types agree on the signature. If `Tokenize` is declared on an interface, implementers outside this project would break too, and I should find out whether that matters.

For tests, I want to pin down that every extension overload, on both `string` and `StringSegment`, returns the same token sequence as before. The cases to cover are inputs with no match, a match at the very start and at the very end, adjacent matches, and a segment that is a slice of a larger string. Separately, a finder-level test should call `Tokenize` with `true` and assert the new behaviour. That test shows the two modes really differ, so the passthrough tests are not accidentally comparing identical code paths.